The chat, friends, team, guild and rank UI tests send and check network packets by raw numbers such as 2096, 161, 104 or 2057. A reader cannot tell which message a number stands for without looking it up, and if the protocol's IDs are ever renumbered the tests would quietly send or expect the wrong packet instead of failing clearly. Client and server messages should be named by their real protocol identity in these tests, so the tests stay readable and in step with the message definitions. Test behaviour must stay the same.

Each test drives a UI flow and talks to a fake network through two helpers. Send takes a message number and serialized bytes and pushes a server packet at the client. Received takes a message number and a deserializer and pulls out the packet the client sent. Every call passes a bare integer. Server-to-client packets use small numbers: 161 for GC_CHAT, 104 for the full friend list, 96 and 100 for adding and deleting a friend, 73 for team info, 28 for the guild list, 14 for GC_NOTICE and 159 for GC_RET_RANK. Client-to-server packets use numbers in the two thousands: 2096 for CG_CHAT, 2107 for CG_DELFRIEND and 2057 for CG_ASK_RANK, apart from 36 for CG_GUILD_JOIN.

The trouble is that these numbers copy the protocol tables by hand. The packet types already carry names, and the project probably keeps enums that map those names to IDs. These are ESERVER_MSG for server messages and CGMessageID, in the MessageID namespace, for client messages. A test that sends 159 only reads correctly if 159 is still GC_RET_RANK. If the table shifts, the test sends a packet the client reads as something else. It would then hang in FrameUntil or fail far from the real cause, rather than showing plainly which message moved.

My plan is to replace each literal except the 36 for CG_GUILD_JOIN with the matching enum member and import MessageID so CGMessageID resolves. ESERVER_MSG already seems reachable from the current usings, since nothing else is needed for it. The helpers appear to take a short, and the enums are probably backed by int, so each member needs an explicit (short) cast. I considered the other route: adding int overloads to Send and Received, or making them take the enum types directly. But server and client IDs come from two different enums, and changing the helper signatures reaches beyond these call sites. A cast at each call keeps the helpers as they are, makes the direction of each message obvious, and touches only these lines.

The main risk is a mismatch. If any enum member does not equal the literal it replaces, the test's meaning changes under a refactor that should change nothing. I need to check each one against the enum definitions: CG_CHAT against 2096, CG_DELFRIEND against 2107, CG_ASK_RANK against 2057, and the ESERVER_MSG members against 161, 104, 96, 100, 73, 28, 14 and 159. I also need to check that every value fits in a short. The client IDs in the two thousands fit easily, but the cast of a constant enum member would fail to compile for anything out of range. Each enum member's name has to match the packet type being built or parsed at that call. A member that only looks similar could carry a different number.

The change stays inside this test file. No production code moves, and the Send and Received helpers keep their current signatures. Only the using block and the message-number arguments change. Assertions, packet contents and FrameUntil conditions stay exactly as they are.

No new test is needed. What must hold is that the existing tests keep passing as before. That proves each named ID resolves to the number the client actually dispatches on and the number the fake network records. The whisper line must still render in the chat table. The friend grid must still grow to two entries and shrink back to one, leaving "Cara". The team window must still show "Bob". The guild notice must still read "You joined the guild Dawn." The rank item must still show "Orin" and "Lv.60". Any wrong mapping would show up as a timeout or a deserialization failure in the affected test.